Two locals in the Exchange sync code carry the generic name `str`. One holds the cached Exchange account id passed to `FetchSyncTypes`. The other holds the well-known mail folder names ("inbox", "sentitems") looked up when no sync types are configured. Rename them so each says what it holds and the code is easier to read. Behavior must not change.

In the sync-types lookup, `str` holds the account id. It comes from `exchangeAccountId`, or on first use from `account.GetAccountId()`, and is cached back into that field. It is then handed to `Exchange.FetchSyncTypes`. In the folder fallback, another `str` is the loop variable over "inbox" and "sentitems" and is used as the key into `client.Me.MailFolders`. Because the two variables share a name, a reader has to check the context each time to tell an account id from a folder name. I'll call them `accountId` and `folderName`.

These are purely local renames. Both variables are block-scoped and are not captured anywhere beyond their own use, so nothing else in the file or project refers to them. The comment about `SaveSyncTypes` reading the cached field still holds, because the assignment into `exchangeAccountId` stays as it is. No test change is needed. The existing sync tests should simply keep passing, which confirms the same id and folder keys are still passed through.